When I open Change Environment a second time in the same session, the dialog should again offer the URL already loaded, with OK enabled, and accepting it should reload the tree so newly created folders appear. Today this repeat path has no test coverage, and the UI test helper may not answer a dialog that is reopened after closing.

MainForm keeps its ChangeEnvironmentForm in m_ChangeEnvironmentForm and probably shows that same instance on every click of btnChangeEnv. The Ui module's answering logic records each answered dialog in t_Answered. Since the same Form object comes back, it would likely be treated as already answered the second time and left hanging, so a test clicking the button twice could not drive the second showing. I'll have the helper attach a FormClosed handler when it answers a dialog, removing it from t_Answered then. That is simpler than keying answers on something other than object identity, and it fits the reuse that MainForm does.

The test starts a server, sets the kept dialog's URL to that server, and loops twice. Each time it creates a new folder through the proxy, answers the dialog by capturing cbURL's text and btnOK's Enabled state (clicking OK if enabled, otherwise cancelling so nothing blocks), then asserts that the URL matches, that OK was enabled, and that the new folder now shows under the root node. Two rounds pin down both the first showing and the reused one.